The bounded text columns across the FenteLor table definitions are declared with the generic string type. They should carry the fixed-length string type instead, so that each column's declared kind matches how its bounded storage is meant to be treated. One example is lockvalue, which holds up to 255 characters.

Right now the tpsengineexecaudit table definition declares lockvalue as a ColumnDefinition with DataType.String and a length of 255L. Many other tables declare their bounded text columns the same way, for example messagetext, favoritename, dictterm, casename, schedname and settingvalue. The length argument already says these are capped columns. The type still says generic string, so whatever maps DataType to storage probably treats them as variable-length text. Comments in several of these files describe hard character limits.

The simplest fix is to switch the type argument to DataType.StringFixedLength and keep the length, Property, key and identity settings exactly as they are. The other option would be to add a separate flag for fixed-length columns. That would go against the constructor signature these definitions already use, so I'm not doing it. This edit has to be applied in every table definition, not only in this one.

Things that still need a look:
- How StringFixedLength values are padded or trimmed on read, because fixed-length storage may add trailing spaces that comparisons then trip over.
- Whether existing schemas need a migration.

A test should check that lockvalue is reported as StringFixedLength with length 255.